The Rotazione component's one-shot animations are unreliable. With curve-driven rotation, the end of the animation is often never detected, because progress seldom lands exactly on 1. A play can also be interrupted mid-run when the timing mode is re-evaluated every frame. In addition, an animation event set to start at a given keyframe does not stay active on that exact keyframe. The animation should finish once progress reaches the end, a running play should not be disturbed, and events should cover their start keyframe.

Right now completion is checked with Mathf.Approximately(percentualeProgresso, 1f). For curves, percentualeProgresso is raw tempo and is not clamped, so a frame-sized step usually jumps past 1 without ever being approximately equal to it. animazioneOneShotConclusa then never becomes true. I'll detect crossing instead: oldPercentualeProgresso below 1 and the current value at or above 1. That fires exactly once, on the frame the end is reached, however large the step. Using a plain >= 1 alone could fire again on later frames, which is why I compare against the old value. I still need to check that oldPercentualeProgresso is actually updated every frame after this test. Otherwise the edge check misbehaves.

The block that recomputes timeIndipendent from HasPauseAttivo() runs every frame while isPlaying, so it can flip the timing mode in the middle of a play. I'll only do that when animazioneOneShotConclusa is set. That flag has to start out true, or the first play would never get the recompute. In the event loop, the reset condition treats attivoDall as exclusive, so an event is reset on its own start keyframe. Making the start inclusive and finoA exclusive gives a half-open range. Tests should check that a curve overshooting 1 completes once, that the timing mode stays fixed mid-play, and that an event is active at exactly attivoDall but not at finoA.